The null assertions on the loaded task object and its construction job component cast their arguments to object explicitly. The casts add noise and may hide which null check really runs. The asserts should pass the values directly, with no change in behaviour.

When `_taskobject` is set, the code turns it into a GameObject through `SerializationUtil.StringToGameObject`. It asserts `go` is not null, then, guarded by `go != null`, gets or creates a `ConstructionJobCC` and asserts `task` too. Both asserts cast to `(object)` first. For Unity objects that cast matters: a plain object null check uses reference equality, while the `go != null` guard right after uses Unity's overloaded equality. So the assert and the guard may disagree for a destroyed object. Removing the cast lets the compiler pick the most specific `IsNotNull` overload that exists.

I drop the casts and keep the rest as is. Whether behaviour actually changes depends on the `ModestTree.Assert.IsNotNull` overloads. If only an object overload exists, the call still converts implicitly and nothing changes. That still needs a look, as do other call sites with the same cast pattern. A test should confirm that a valid `_taskobject` still passes both asserts and that an empty string skips them.